The command-processing code in DSS.FileOperationLib.CommandProc no longer builds. Several calls to FileOperationProcessor.MakeNewDictationProperty and Processor.MoveDictationArrayOnStatusChanged2 pass named arguments whose names the methods do not accept, so the compiler rejects them. This blocks the library build along with the other name mismatches across the solution. The calls should compile again and keep passing the same values for the same purposes.

Right now the status-change path calls MoveDictationArrayOnStatusChanged2 with `moveSync: true`. The two places that build a new dictation from a downloaded source file call MakeNewDictationProperty with `addJobHistory`, `directSendAudioFileDownloaded`, `pickSetting` and `licenseCheck`. The declarations probably name these parameters `bNotify`, `rwFolderXml`, `outputManageFile`, `isHeaderError` and `licenseIDCheck`. A named argument that matches no parameter is a compile error, so the fix is to use the declared names at the call sites. I prefer that to renaming the parameters in the processor, because other callers likely already use the declared names. I'm not adding overloads either, since they would only hide the mismatch.

Each value keeps its slot: false, true, false and DSSLicenseIDCheck.None, in the same order as before. The old names hint at different meanings, though. For example, "addJobHistory" and "rwFolderXml" don't obviously describe the same thing. So I still need to read MakeNewDictationProperty to confirm that each flag does what these download paths need. Both MakeNewDictationProperty call sites must change identically. The main check is a clean build of the solution. Beyond that, a test of the download flow should pin down that the new item is created with the same settings as intended, and that it still gets a new job number afterwards.